Pausing during a basket celebration in the RestBall script stops every coroutine on the ball, not just the text-hide timer, so other running behaviour can silently die. A basket check can also fail when no hit trail has been recorded. Pausing should stop only the hide timer, and an empty trail should count as no score.

Right now, when the pause value `a` is 1 and `isbasket` is set, the code sets `frompause`, clears the animations on FlawLessText and BasketText, and calls StopAllCoroutines. That is far broader than stopping the hide timer, though the comment says as much. Any other coroutine on this MonoBehaviour gets killed too, probably including level or throw flow that should resume after unpausing. I want to stop only the hide timer by name, StopCoroutine("StopFlawLessAnimation"). That assumes the timer is started with the string overload, which I still need to check, because stopping by name has no effect on a coroutine started from an IEnumerator. I'll also update the comment.

Separately, the DummyRing check calls HitInformation.Contains("UP") directly. If HitInformation was never assigned, for example when a ball reaches the ring before any hit is recorded, this throws. A null trail should simply score nothing, so I add a null guard. Tests should cover pausing and resuming mid-basket while other flow keeps running, and a ring pass with no trail scoring nothing without an error.